When the query window runs under Mono, several things go wrong. The statement separator box on the toolbar shows up as a 1-pixel sliver. A separator typed into it is often not saved if the user clicks straight into the editor, a docked window or the menu. Printing from the print preview starts partway through instead of at the top. Ctrl+F in the editor does not open Find/Replace. The window should behave as it does on .NET: a usable separator box whose edits are stored, complete printouts from the preview, and a working Find shortcut.

The separator box tstbSeparator is designed at 100 by 25. Mono sizes the ToolStripTextBox to its inner TextBox, and it makes that TextBox 1 pixel wide. Resizing the host item does not help because the item follows the TextBox. Setting the inner TextBox's MinimumSize to a width of 100 keeps it at the designed width and lets the item follow. A test can check that separator.TextBox.Width equals 100.

The separator is saved only through tstbSeparator_Leave, which raises SeparatorChanged when the trimmed text differs from the saved setting. Mono does not raise Leave when focus moves from the box into a docked window or the menu, so the edit is lost. I'll wire TextChanged to the same handler. Because the handler already compares against the saved setting, calling it on every keystroke costs little. It raises the event only on a real change, and each intermediate value is stored as the user types. That is acceptable, since the final value is what remains. I'll update the summary comment to say why the handler is also hooked to TextChanged. A test should click into the box, replace its text with "GO", click into seQueryEditor, and find "GO" in the loaded settings.

For printing, checkPrint is reset to 0 before the print dialog opens. When the preview renders, it consumes the document and leaves checkPrint at the end, so printing from the preview continues from there. Resetting checkPrint in a BeginPrint handler covers both the preview pass and the real print, whichever comes first. Resetting only before showing the preview would miss the second pass. A test could print the document and read the produced PDF text to confirm the whole content is there.

Mono ignores ShortcutKeys on items of a context menu, so miQueryFind's Ctrl+F never fires. I'll override ProcessCmdKey. When keyData equals miQueryFind.ShortcutKeys and seQueryEditor.ContainsFocus, it calls PerformClick and returns true; otherwise it falls through to the base. I compare against the item's own shortcut so the two cannot drift apart. The focus check keeps the key from being taken when another pane has focus.

Finally, I'll set MainMenuStrip to menuStrip1 so Mono treats it as the form's main menu. That probably affects how focus and keys reach the menu, which matters for the menu interactions these tests exercise. The tests need a real X event loop, because Mono's DoEvents skips form key processing. Otherwise the shortcut path would not be exercised.